In the Ghostscript PDF helper, `Available` and `SplitFile` store the result of `Process.Execute` in a local named `process` and then return that local straight away. The name implies a process object when it is really a bool, which misleads readers. Both methods should return the result directly, with no change in behaviour.

Today `Available` calls `Process.Execute("gs", "-v", timeout: 1000)` and `SplitFile` calls `Process.Execute("gs", arguments: args.ToString(), timeout: 60000)`. Both store the result in a variable called `process` and return it on the next line. Both methods return bool, so the call probably returns a success flag and not a handle. The name `process` suggests something you could inspect or dispose of, and it adds a line that does nothing.

I'll return the call's result directly in both methods and leave the arguments, timeouts and the argument builder exactly as they are. Renaming the variable to something like `success` would also fix the misleading name, but the intermediate serves no purpose, so removing it is simpler. Because behaviour doesn't change, existing tests should still pass. The only thing worth pinning down is that each method still returns whatever `Process.Execute` reports. `ValidatePdf` may follow the same pattern and still needs a look.